The test for an upgraded car's rating from the hidden race only checks the resulting times and the saved profile. If the hidden race logs errors or exceptions along the way, the test still passes. One such error would come from a finish being set up before the track's markers exist. The test should fail whenever the rating run logs an error or exception, so these regressions get caught.

Today UpgradedCarRatingComesFromTheHiddenRace calls settings.UpdateRating and lets PlayerLoop.RunUntil drive frames until IsRatingUpdating clears, within its limit of 200. It then checks that RaceLite.Instance exists and that the quarter and half times fall in the expected ranges against the Opponents table. Anything the game logs during those frames is ignored. A finish set up before the track's markers have woken would probably still produce usable times, so the current assertions can't see it. I want the test to fail on such logs too.

I'll hook Unity's log output before starting the rating, using Application.RegisterLogCallback. It is marked obsolete, so I need to suppress warning 612 around the call. The callback keeps the text of any LogType.Error or LogType.Exception message in a list, and the test asserts the list is empty once the run finishes. Warnings and ordinary logs can still pass. I register the callback only after the table checks, so the assertion covers just the rating run. The assertion goes right after the RaceLite check and before the time checks. That way an error shows up as the cause, instead of as a confusing time mismatch. I also update the comment above the test to say that nothing logs an error.